When files are appended to the playlist from outside the app, the code keeps the "were any tracks added" result in a variable named as if it were about a selection change. This is misleading to anyone reading or changing the dirty-flag logic. The name should say what the value actually means.

In the external append path, the code calls _playlist.Add(paths), checks whether it returned more than zero, and stores that in externalSelectionChanged. It then ORs that value with originalDirty to set _playlistIsDirty. The value says nothing about selection. Selection is handled on the next line by _playlist.Select. Someone reading the dirty-flag rule could easily think the playlist is marked dirty because the selection moved, when the actual cause is that tracks were added. Renaming the variable to tracksAdded makes the rule read as it works. The rollback branch still restores originalDirty when OpenSelectedTrack fails.

This is a rename only. The condition, the comparison with zero, and the rollback order all stay the same, so behaviour should not change. It matches other misleading local names being renamed in this class, such as packetEndTimestamp, bridged and export. The variable is local to this block, so nothing else refers to it. Existing tests of the dirty flag after an external append should pass without any change.